When the calibration page is opened (after its password), it should start on its first step with the path that matches the radio button already checked. Today the path only exists once a radio button is toggled, so the page's steps and arrows do not work reliably until then.

Right now `step_cal` is built only in the shared click/checked handler, and only when a `RadioButton` becomes checked. Prev/Next leave `start_cal` alone and bail out while `step_cal` is Nothing. So anything that shows the calibration page without going through a radio toggle reaches `Select_Cal` with no path, or can't call it at all, and the pages and arrows stay unset.

I'll make `Select_Cal` rebuild the path whenever it is asked for step 0: `RadioButton3` checked gives 1, 2, 4, otherwise 1, 3, 4. This puts the rule where every entry to the first step passes, rather than copying it into whatever code opens the page. The handler then drops its own copy and the Nothing guard. A radio change still resets `start_cal` to 0, and for Prev/Next the clamp leaves it in range. That said, a Prev/Next before any path exists is probably still worth a look, since `Select_Cal` only builds the path at index 0.

The test should open the page through `Label5A` with the password dialog answered. It should then assert that `Panel5B_1A` is visible and `Panel5B_1B` is not. It should also check that choosing `RadioButton4` yields {1, 3, 4} and that Next shows `Panel5B_1C`.